While the setup window's marker line is animating in or out, the menu controller does not know it is moving. A tap that arrives during that animation can start another menu transition over it and leave the menu inconsistent. The menu should treat the marker line as busy until its animation ends.

MarkerLineAppear starts its animation by setting _isAnimating, recording the direction and start time, and showing the point when going forwards. When elapsed time passes duration, it clears _isAnimating, and when going backwards it hides the point and deactivates the object. It never tells menuController about any of this. Other appear components probably tell the controller through SetMoving, so the controller can hold input while something moves, but this one does not. I will call menuController.SetMoving(gameObject, true) when the animation starts and SetMoving(gameObject, false) where _isAnimating is cleared. Each call is guarded against a null menuController, since the field may be unset.

The marker's duration also needs to last longer than the window's fade, so the busy state covers the whole transition. The scene builder's value goes from 0.3 to 0.5, and the setup window's name changes to "Setup window" so tests can find it. A test should tap Setup, then tap About twice mid-transition, and check that the setup window ends fully shown at alpha 1 while About stays hidden.